The plot-area hit test for tooltips picks the drawing order of the two chart groups with the same ReversedDraw ternary written several times over. That is easy to get wrong when edited. It should read as a single choice of which group comes first, with the same behaviour.

Today the PlotArea branch reads ReversedDraw into revDraw. It then uses four separate ternaries to pick cg1, cg2 and the two indexes passed to ProcessGroup. The group and its index must always match, and with the ternaries repeated, a future edit could flip one and not the other. I'll compute one index, first, as 1 when ReversedDraw is set and 0 otherwise. The other group is then 1 - first. Each ProcessGroup call takes ChartGroups[first] with first, and ChartGroups[1 - first] with 1 - first, so pairing by construction replaces pairing by matching ternaries.

The behaviour stays the same. The group on top is tested first, and the second group is tested only when the first gets no hit, because && short-circuits. With no hit in either, ClearTooltip runs and _gi, _si and _pi are reset to -1. A test should check that with ReversedDraw on, a point over both groups reports group 1, and with it off reports group 0. A miss should still clear the tooltip.